The BCD frequency helpers in RadioHelper have misleading names. One is called divideByTenAndConvertToUInt32, which hides that it packs the frequency as BCD digits. Its inverse, ConvertRawFloatToUint, has nothing to do with floats, and the other pair's names (dfreqToUint32 and ConvertUintToFloat) don't say they encode or decode BCD. Anyone reading the channel or frequency code has to open each method to learn what it returns. I want these four named as a matched encode/decode set, with their doc comments consistent and stale comments cleaned up, and no change in behaviour.

Right now divideByTenAndConvertToUInt32 takes a frequency in Hz and packs freq/10 as eight BCD digits, two per byte, with the most significant pair in byte 0. dfreqToUint32 feeds it the result of dfreqToUint. ConvertRawFloatToUint reverses the packing and multiplies by 10 to get Hz back, and ConvertUintToFloat scales that by 1e-06 to return MHz. The code works. The trouble is that the names describe the steps inside each method, or are simply wrong ("RawFloat"), instead of the format involved. So the two halves of what is really one BCD codec don't read as a pair.

I'll give them symmetric names that follow the file's existing freq/dfreq convention. freqToBcd and dfreqToBcd handle the uint-Hz and double-MHz inputs, and bcdToFreq and bcdToDfreq handle the reverse. I'm keeping the bodies as they are and only updating the internal calls, since dfreqToBcd calls freqToBcd and bcdToDfreq calls bcdToFreq. The summary on bcdToFreq currently calls itself the inverse of divideByTenAndConvertToUInt32, so it has to name freqToBcd. I'm also dropping two stale comments. One is the leftover "freqToAllowNum" line above freqToAllowRange. The other is the "dfrequencyToNum" prefix on the dfreqToNum comment, which names a method that isn't there; I keep only the Chinese description. I considered leaving the old names as forwarding wrappers, but that keeps the confusing names alive in a static helper class, so I'll rename outright.

Callers elsewhere in the project, such as channel encode and decode or form code, probably use the old names and need to be checked. Any stragglers will fail to compile, which makes them easy to find. A test should pin the round trip. freqToBcd of 400025000 should give the bytes 40 00 25 00, bcdToFreq should return 400025000 from that value, and bcdToDfreq should return 400.025. That shows the rename left the behaviour unchanged.